The scripted driver and the test suite each simulate the same player actions in their own way: the car hitting a named collider, entering or leaving a park spot, covering all four spots, and listing the rating and unlock keys saved in PlayerPrefs. The two copies have already drifted. The driver scans level numbers 1 to 47 and prints "key = value", while the tests scan 0 to 50 and compare "key=value". I want one shared way to do these things, so the driver's printout and the test expectations use the same range and text.

Right now the test class has four private static helpers for these actions. Trigger sends a message to level.car with a Collider on a fresh GameObject named "parknokta" plus the spot number. Hit sends OnCollisionEnter with a Collision whose gameObject has the given name. Win triggers spots 1 to 4 and then runs Engine.Frame(0.1f). SavedKeys walks n from 0 to 50 and collects "yildizsayisibolum"+n and "kilitsiz"+n as "key=value". The driver repeats the same SendMessage calls inline. It has its own key loop over 1 to 47 that prints "{key} = {value}". The simulation is written twice, and the format and range already disagree.

Both callers already build a Scene, and Scene already holds car. So the natural place for these actions is instance methods on Scene: Hit(name), Trigger(message, spot), and Park() for the four-spot loop. SavedKeys reads only the global PlayerPrefs, so it becomes a static on Scene. I could instead keep a separate static helper class, or leave the test helpers and have the driver call into the test project. But the driver should not depend on the tests, and a method on Scene reads as "the level does this", which is how the call sites already talk.

For the shared SavedKeys I take the wider range, 0 to 50, so nothing the tests check is lost. I take the driver's "key = value" spacing, so the driver can just print each entry. That means the test expectations change to "yildizsayisibolum1 = 0", "kilitsiz2 = 1", and in the rating loop to rating + " = " + saved[run] and unlock + " = 1". The order stays by n, with the rating key before the unlock key within each n. The expected lists stay in that order. The driver now prints keys 0, 48, 49 and 50 too if they exist. That is probably harmless, but it is a real change in what the driver may print.

I do not carry Win over as is. Park only covers the spots and does not advance time, because the driver already calls Engine.Frame(0.1f) itself after its hits and parking. Folding a frame into Park would run an extra frame there. So the test that used Win now calls level.Park() and then Engine.Frame(0.1f) explicitly, and the behavior stays the same. The four-spot test mixes OnTriggerEnter and OnTriggerExit with a frame in between, so it keeps using Trigger directly with the message name.

While I'm in the test file, Shown has two loops with identical bodies: one over the panels and buttons, one over the controls. I merge them into a single array with the controls appended after the others. The concatenated names then come out in exactly the same order, so strings like "paus yildizgosterg oyunsuresi " + Controls + "time 1 ..." still match. The driver file needs System.Collections.Generic for the List return type. The test file still uses List<string> for its expected values, so that stays.

The tests should pin down the same things as before: the saved keys after a win (with the new spacing), that an exit from spot 3 blocks the win until it is re-entered, star pickups via Hit removing their stars and playing the pickup sound, and obstacle outcomes. Since the driver and tests now share Scene.SavedKeys, a format change in one place shows up in both. I still need to check the driver's expected printout, wherever it is kept, against the new range.